In EvritraIdData, the private method that sets the initial member values (Info, the default "en_US" _lang, the realm default, a new random device id) has an unclear name, EvritraIDData1, that says nothing about its purpose. It should have a descriptive name, with doc comments updated to match, so readers can follow the constructor's order-dependent initialization. Behaviour must stay the same.

The constructor calls EvritraIDData1 first and then EvritraIDInitialize. The order matters. The first call sets Info from SystemInfo.GetInstance(), sets _lang to "en_US" and generates a fresh device id. The second call then overwrites _lang with Locale_Country whenever Info is non-null, and takes the realm from the registry if one is stored there. The name EvritraIDData1 looks like a numbered copy of the class name and gives no hint that it only sets up members. I'm calling it InitializeMembers, which matches the existing "Initialize member variables" comment at the call site.

The method is private, so the only call is the constructor's. That call changes, along with the two doc comments that name the method: the constructor summary and the EvritraIDInitialize summary. Nothing else should refer to it, but a project-wide search for the old name, including reflection strings, is worth doing. Call order and body stay as they are. Tests don't need to change. Checking that a new instance still gets "en_US" when Info is null, or Locale_Country otherwise, would confirm that nothing moved.